A segmented group that is filled through ItemsSource and valued by a member of its items (a SelectedValuePath other than ".") but has no item template shows its segments as the records' text instead of meaningful labels. The existing resource test only checks that such groups have a value path, so this slips through. The test should also catch every group that takes its value from a member but has no item template.

The test EverySegmentedGroupFilledThroughItemsSourceHasAValuePath gathers the fills of segmented groups from the program's XAML and code-behinds. It reports as faults the fills whose groups lack a SelectedValuePath, where neither the code nor SegmentedChoiceBinding.BindOptions sets one. That confirms a value exists. It does not check how the segments render. When the path names a member of the item, the items are probably records or objects, and without a SegmentedRadioGroup.ItemTemplate the control falls back to their text, which reads as a type name or a record dump. A path of "." means the item is its own value, so those groups can show it as is and are fine.

I'll reuse the groups already collected per fill. I'll flag those whose SelectedValuePath attribute is present and not ".", and that have no child element named SegmentedRadioGroup.ItemTemplate. Each one is reported by its x:Name, which can be null for unnamed groups. This only covers paths set in XAML. A path set in code, or by BindOptions, is not checked here. That is a limit I accept for now. A second assertion keeps the failure separate from the missing-path faults, and the summary comment needs to state the new rule.